Saving or deleting a prescription record stores and matches the wrong department code in the madv column, so later lookups and cleanups by department miss rows. Separately, loading a prescription by invoice number (pSoHD) takes the wrong branch: the detailed item query runs only when no number is given. Both are needed so prescriptions can be re-saved and reloaded correctly per department.

Right now the delete/lookup SQL filters with madv equal to khoa, concatenated straight into the string, and the insert binds the madv parameter to khoa as well. strMaKhoa is the department code the rest of this routine works with; khoa is probably the raw or unresolved value. So rows are written and matched under a code that disagrees with what the other columns assume. I switch both places to strMaKhoa, so the write and the match use the same code. I keep the string concatenation as it is and only change the value, which keeps the edit small. I still need to check that strMaKhoa is assigned on every path before these statements run.

In the loader, the branch that builds the detailed select (a.stt, a.kyhieu, a.sohd, a.ngayhd, a.mahh …) is guarded by pSoHD == "". That is inverted, because the invoice-specific detail should load only when an invoice number is supplied. I flip it to pSoHD != "". One edge case: a null pSoHD now takes the detail branch too, so callers should pass "" for "none". The calling code that re-saves via Delete/Insert is being adjusted at the same time, and it should stay consistent with these semantics. Tests should check that saved rows carry strMaKhoa in madv and that a re-save removes them. They should also check that a non-empty pSoHD returns the detail rows and an empty one does not.